When local push notifications are re-sent to the OS, each pending entry is rescheduled with its full original delay, measured from when it was created, rather than with the time that is actually left. A push set for 12:30 at 10:00 and re-sent at 12:00 fires hours late. Re-sent pushes should fire at their stored fire time.

In the re-check loop, an entry is deleted and removed only when it is enabled and DateTime.Now is already past its fireDate. Other enabled entries go back to SetNativeLocalNotification with fireDelay computed as fireDate minus sinceDate. That is the original full interval, so every later re-check pushes the native fire time further out by however long has passed since sinceDate. The cause is the reference point. Counting from DateTime.Now gives the seconds remaining, which is what the native call needs. Disabled entries are cancelled natively but kept, and I leave that path as it is. When adding a push, CheckLocalNotification runs before the new entry is sent natively, so that entry now gets the remaining time first and then the sinceDate-based delay. The two are probably nearly equal. I need to update the comments on both paths.

An entry that is enabled but due within the current second can give a delay of zero after the (int) cast truncates. That is probably fine, but it still needs a look at how the native side handles zero. A test should check that after some time passes, re-sending an entry schedules fireDate minus now, not the full original interval.